The loop that rebuilds the type id map keeps the id it is building in a variable called `s`. That name says nothing about what it holds, which makes the suffixing and clash logic harder to follow than it should be. Please give it a descriptive name. Id generation and map contents must stay exactly as they are.

The rebuild clears `typeMap` and walks `types`. For each definition it upper-cases the name and drops one trailing "S" when the name is longer than one character. On a clash it appends the first free integer suffix counting from 0. It then calls `AssignId` and stores the definition in the map. All of that runs through the single local `s`, reused across iterations. Its meaning only becomes clear after reading the whole block. The comments already talk about "ids", so I am renaming `s` to `id` so the code matches the comments. This fits the sibling cleanups of `item2` to `other` and `viewName` to `queryName`.

I am keeping this a pure rename. I am not reshaping the suffix loop or moving the declarations into the loop body, because a behaviour-neutral rename is trivially reviewable. The conditions (`EndsWith("S") && Length > 1`, `ContainsKey`, counter starting at 0) stay exactly as they are. `i` stays as it is, since it is a plain counter. Tests for the existing behaviour should still pass unchanged. Useful cases are "Tables" becoming "TABLE", "S" staying "S", and duplicates becoming "TABLE0" then "TABLE1".